In both the follow-runner screen and the where-am-I screen, the demo replay does not reliably stop. If I start the demo and then leave the screen with back or home, demo points keep reaching the route engine and overwrite real progress data. Pausing from the menu can also fail, because a tick already in progress can bring the timer back. Separately, if reading the last known location throws while the screen resumes, GPS updates stop arriving. Leaving or pausing should end the demo for good, and a resumed screen should always follow GPS fixes.

Right now the demo is a System.Threading.Timer whose callback, GetRouteEngineDemoPoint, runs on a thread-pool thread. PauseDemo and StopDemo dispose the timer and null it out. ResumeDemo creates a new timer whenever the field is null. The comment in the sibling activity says it plainly: a callback already running can finish after Dispose and call ResumeDemo, and that restarts the timer. So a pause or stop that lands mid-tick is undone by the tick itself. The follow-runner screen's OnDestroy only calls the base method, so nothing stops the demo when the screen goes away. The timer keeps feeding the route engine after the screen is gone.

The root issue is that ResumeDemo cannot tell "the user wants the demo running" apart from "the timer happens to be null". I'll use the demoRun flag to carry intent. StartDemo sets it after its PauseDemo. The resume menu item sets it, the pause menu item clears it, and StopDemo clears it. ResumeDemo then creates a timer only when none exists and demoRun is true. Creating, disposing and checking the flag all happen under one private lock object. That way, once StopDemo has cleared the flag and disposed the timer inside the lock, a late callback's ResumeDemo either runs wholly before it, and its timer is then disposed, or wholly after it, and sees the flag cleared. I considered waiting for callbacks to drain with Dispose and a WaitHandle, but the callback probably marshals work to the UI thread. Blocking the UI thread on it risks a deadlock, and it still would not stop the restart ordering. Checking a disposed flag inside the callback alone would leave the null-check race in ResumeDemo.

Edge cases come next. StartDemo calls PauseDemo first and sets demoRun afterwards, so restarting a demo still works. The pause menu clears the flag before calling PauseDemo, so a tick landing between the two calls cannot recreate the timer. I'm keeping the existing short Thread.Sleep after pause and resume as it is. StopDemo also sets ProcessGpsUpdates back to true. Calling it from OnDestroy is harmless even if no demo ever ran, because it just finds a null timer.

For OnResume, the subscription to Globals.Gps.LocationChanged currently sits inside the try, after reading the last known location. Any exception there skips the subscription, and the screen silently stops following fixes. I'll move the subscription after the catch so it always happens. OnPause still removes it, so each resume still adds exactly one handler. Removing a handler that was never added is a no-op for a C# event.

The where-am-I activity has the same timer code and needs the identical treatment: the lock, the flag guard in ResumeDemo, clearing it in StopDemo, setting it in StartDemo, the subscription moved out of the try, and a new OnDestroy that calls StopDemo. Its StopDemo doc comment should be updated to describe the new behaviour.

For tests, the key property is that once the screen is left, no more demo points arrive. The test starts the demo and immediately leaves the screen, before the first tick. It captures the current entry for the team in Globals.PreviousStageProgressDataDictionary, waits longer than the start delay plus a few periods, and asserts that the same object is still there. That should cover the back path on the where-am-I screen and the home path on the follow-runner screen, added at the end of their existing scenario tests.